In the pause menu's speed slider handler, the local variable that holds the converted speed is named `legacy`, which misleads readers into thinking an old or deprecated value is involved. Rename it so the code says what it holds. Behaviour must stay exactly the same.

In the "speed" case, `PauseMenuModel.UnitToSpeed(unit)` turns the slider unit into a speed value. That value is stored with `FarmUiSettings.SetSpeed`, assigned to `game.Speed` when a game exists, and converted back with `SpeedToUnit` so the knob is placed from the stored speed and not from the raw mouse position. Naming that local `legacy` suggests a leftover or compatibility value, when it is simply the current speed. Calling it `speed` matches the case label, the setter and the property it feeds.

This is a pure rename inside one braced block, so no other code needs to change. I'll check that no other `speed` identifier is in scope there that the new local could shadow or clash with. The null check on `game`, the call order and the knob round-trip all stay as they are. Existing tests that cover the speed slider's stored value and knob position should still pass unchanged.